The AI setup code in AIControl is hard to read and maintain. In SetAI the lookups for the main game controller and the temporary task are held in locals with cryptic names (GameMode_, Tmp_), wrapped in redundant casts and parentheses, and the difficulty parser starts from an implicit enum default that gives no hint which level an unrecognised string falls back to. The aim is clearer, self-describing code with no change to how AI levels and move states are assigned in story, versus and temporary-task modes, so later edits to this logic are less error-prone.

SetAI finds the GameMainControl and TemporaryTask objects in the scene and keeps them in locals called GameMode_ and Tmp_. It falls back to AIMoveState(AIModes.Free) when no controller exists. In "剧情模式" it sets each present AI's AI_Level from the current story chapter and mission entry. In "对战模式" it disables movement when UseNetwork is set and otherwise frees it, then applies the controller's Difficulty to every AI. Finally, if a temporary task is enabled, it frees movement and pulls levels from Missions[id]. StringToEnum maps the Chinese difficulty labels to AI_Levels, starting from default(AI_Levels).

Nothing here is functionally broken; the trouble is how it reads. GameMode_ is especially misleading because the object also has a GameMode field, so GameMode_.GameMode looks like a typo. Tmp_ says nothing about what it holds. The doubled parentheses around UnityEngine.Object.FindObjectOfType add noise, and the class already derives from MonoBehaviour, so the inherited FindObjectOfType can be called directly. In StringToEnum, default(AI_Levels) hides which level an unmatched string produces.

My plan is to rename the locals to gameMainControl and temporaryTask, call FindObjectOfType unqualified with a single cast, and drop the extra parentheses around the mode comparisons. I'll keep the casts rather than switch to the generic FindObjectOfType<T>(). The generic form would be tidier, but keeping the typeof overload keeps the lookup identical to what runs now, and this pass is meant to be purely cosmetic. I also considered pulling the repeated StoryMissions[...]._missions[...] expression into a local, or folding the six per-slot assignments into a loop. Both would shorten the method, but they change its structure, and I'd rather keep this step a straight rename that is trivial to review. That restructuring can come later.

For StringToEnum I'll initialise diff with AI_Levels.VeryEasy explicitly, since that is the value the "无" branch assigns and it states the fallback in plain terms. The one real risk in this whole cleanup is here. It only preserves behaviour if VeryEasy is the enum's zero value. Probably it is, as the first member, but I need to check the AI_Levels declaration before relying on that. If it isn't, unknown strings would start resolving to a different level.

No other code should need changes. The renames are local to SetAI, and its public signature, the ContextMenu attribute and StringToEnum's signature all stay as they are. The inspector-visible fields are untouched, so serialized scene data is unaffected. The edge cases keep working as before: a missing controller still frees movement, and a null temporaryTask still skips its block through the Unity boolean conversion. An out-of-range chapter, mission or task id would still throw just as it does now, and I'm not addressing that here.

A test should pin the current behaviour down. StringToEnum with "无" and with an unrecognised string should both return VeryEasy, and that second case is what catches a wrong enum ordering. SetAI with no GameMainControl should leave the AIs in the Free state. In versus mode with UseNetwork set they should end up Disabled, and every present AI should get the Difficulty-derived level. In story mode and with an enabled temporary task, each slot should receive its own mission entry's level. Running these before and after the edit should give identical results.